The 4tochki supplier cannot be used to look up new tyres by size yet. A shop that buys tyres needs to enter a size such as 205/55 R16 and a quantity, usually a set of four. It should get back only offers in that size that can actually supply the quantity, with the cheapest one per tyre listed first, and see how many are in stock overall. A failed connection test with a wrong login or password should also be reported in plain words, the way it already is for the other suppliers.

The supplier job tests already drive ShateM, Autorus, AutoEuro and Ixora through the fake server in `_stand`. Each supplier gets a connection-test case that checks the client-facing error text. There is no supplier kind for 4tochki and no tyre search. I plan to add `SupplierApiKind.FourTochki` with a client for its API, a fake `_stand.Server.FourTochki` that can be seeded with offers, and a `TireSupplierService.FindTyresAsync(supplier, TyreQuery, quantity)` that returns grouped items, each with a best offer and a total available count. A separate service fits better than stretching the parts search, because the lookup key here is width, profile and rim, not an article number.

The filtering rules are the tricky part. An offer whose stock cannot cover the requested quantity must not win on price. For example, a 4000 offer with only 2 in stock has to lose to a 4500 offer with 10. Offers in another size must be dropped even if the supplier returns them. Offers for the same tyre code should collapse into one item, and items should be ordered by their best covering price. Availability should probably be the sum over all offers for that code, including ones too small to win. Quantities look like they are kept in thousandths, since the test asks for 4000 and expects 12000 available, and prices are in kopecks, with 4500 becoming 450000. The connection test also has to map the supplier's auth failure to "4tochki: логин или пароль не подходят".

The new fact seeds Nokian, two Cordiant offers and a Kama in another size. It asks for 205/55R16 ×4000 and pins the order Cordiant 450000 then Nokian 600000, plus 12000 available on the first item. One more InlineData covers the wrong-password wording.